The indicator classes in Module.Charting still reference their quote fields, such as prev_close and latest, through the QuoteField holder. That holder is no longer where these field definitions are meant to be used from, so the indicators are out of step with the rest of the codebase. They should reference the current field definitions so that they keep compiling and keep requesting exactly the same data as before.

In this KDJ indicator, the pre-request list asks for QuoteField.prev_close and the subscription list asks for QuoteField.latest. When the main series arrives, the code checks whether dic_pre_cache[QuoteField.prev_close] is NaN and, if so, clears the y range and replots. The field identifiers are probably now meant to come from QuoteFields in the Weldalio.Core namespace. So the fix here is a reference swap: add the using for Weldalio.Core and point every QuoteField member at its QuoteFields counterpart. I could add an alias or a forwarding shim instead, but that would leave two parallel names alive. Every sibling indicator (VR, WR, the volume one and others) is moving in the same step, so a consistent direct rename across the module is cleaner.

The behaviour must not change. The same three field lookups should resolve to the same Field values, so that cache dictionary keys still match what the data provider fills in. If the new members were different instances with different equality, the prev_close lookup would miss and throw. That needs checking against how Field implements equality. The min/max parameter bounds and the NaN handling stay as they are. A test should confirm that the indicator's pre-request and subscription field lists are equal to the provider's prev_close and latest fields, and that a NaN prev_close still clears the axis range.